When the simulation result handling processes ESP flowrate and head values and no case entity is available for the current file, it throws a null reference instead of just skipping those values. Missing case data should simply mean no ESP results are added for that file, rather than failing the whole simulation result processing.

In both the flowrate loop and the heads loop, each value's description is resolved to a case through _getCaseFunc. A result is added only when that resolved case is non-null and its "@id" equals caseEntity["@id"]. The resolved case is null-checked but caseEntity is not. So when caseEntity is null, indexing it throws, even though nothing should match in that situation anyway.

The smallest fix is to add a null check on caseEntity to both conditions, placed before the indexer so short-circuiting protects it. A null caseEntity then just means no match, and every value is skipped. That fits the comment about only adding values whose "@id" matches this file's case. I could return early once, before both loops, but keeping the check inline leaves the loop structure as it is and the two branches consistent. How caseEntity ends up null upstream still needs a look. A test should pin down that a null caseEntity yields no flowrate or head results and no exception, and that results with a matching "@id" are still added.